Player state is referenced in several different ways across the code. SceneSequence checks PlayerState.IMMOBILIZED, while other scripts pass GlobalVar.State_Player values to switchState. Everything should use one shared set of player-state values, so that checks for a fallen or dead player agree everywhere.

SceneSequence reads the player's state in two places. The first is the sequence init, which sets iTypeSequence to 1 and calls Persistant.UseFailTempMessage when the player is immobilized. The second is the photo decision, where the immobilized-and-fall branch decides whether TakePhoto runs. Both compare against PlayerState.IMMOBILIZED. Meanwhile HudActions and PanelAccidentQTE switch states through GlobalVar.State_Player (moveFreeze, GoingUp), and those are being moved onto constants in C. If SceneSequence keeps the old enum, its checks probably won't line up with the values the rest of the game now sets. So I'll compare against C.PLAYER_STATE_DEAD in both places, through isInState and the direct iState comparison.

Updating the nearby comment isn't required. It still says "immobilized", which now means the dead state. The condition's precedence stays as it is: (dead AND fall) OR (trick AND iIndexPhoto != -1). I need to confirm that Player actually enters C.PLAYER_STATE_DEAD on a fall. A test should check that a fall sequence shows the fail message and takes a photo only when the player is in that state.